The lasso stress test only plays the lasso on its own. It never covers the lasso running while other card-affecting animations such as Smoke Bomb and Dynamite replay over it. I want the test to exercise that overlap, so that a lasso that steals a card alongside those effects is checked, not just a lone lasso.

Right now the test sets the owner to Opponent, picks Lasso, checks that "LassoAnimation(Clone)" appears, waits 6, and checks that it is gone. Each list change in the stress scene replays the selected effect. So I can stack effects: set the result to Failure so the first lasso plays without stealing, wait 1.2 so that it is holding a card, then switch to Smoke Bomb and Dynamite so they fire while that lasso still runs. After that I select Lasso again and set Success.

A successful lasso has to steal a card, and the earlier effects may have used up what the enemy holds. I don't want to seed cards in the test. The controller should do it: in the "Lasso" case of StressTestSceneController, on WeaponResult.SUCCESS, call enemy.DrawCard() before LassoAnimation.Play. The final assertions stay the same: the clone is present, then absent after the 6-second wait. That proves the overlapping lasso cleans up. The forceWar comment in the cheats file also needs a look, because the flag probably applies to every hand, not only the first.